Readings from Katana devices fail, or come out wrong, when the host runs under a culture that uses a comma as the decimal separator, such as German. The device always writes the spectrometer integration delay with a decimal point, so "1.5" should read as 1.5 whatever the machine's regional settings are. Add test coverage so this stays fixed.

Today, when the spectrometer settings are present, the reading code parses the integration delay with float.Parse(settings.integrationDelay). That call uses the thread's current culture, as the existing comment already notes. Under de-DE, "1.5" is not read as one and a half. The comment also says the ADC bits, delay and averages must parse or the whole reading fails, so a decimal-comma machine gets either a wrong value or no reading at all. The value is device data in a fixed format, not user input, so I pass CultureInfo.InvariantCulture to that one parse rather than changing the thread culture around the call. adcBits and numAverages go through int.Parse. I'm only changing the delay, since it is the value that carries a decimal point. I'll update the comment to explain why the invariant culture is used.

The test has to force the comma culture on purpose. The test helpers need a scan reply that carries a chosen integration delay in the spectrometer settings for each protocol version. The test sets CurrentCulture to de-DE, round-trips that reply through Wire, builds the reading, and asserts that the INTEGRATION_DELAY entry equals 1.5f. It restores the original culture in a finally block so no other test inherits de-DE. I start with V152, and other versions can be added as more InlineData rows.